The converters in Infragistics.Prototypes.Extensions refer to the parameter type as plain `Type`. Once the Extensions namespaces gain their own member named `Type`, these references become ambiguous or bind to the wrong type, and the converters stop compiling or stop satisfying IValueConverter. Every converter and helper should keep building, with behaviour unchanged.

This brush converter implements IValueConverter. Convert checks for a SolidColorBrush whose Color is Colors.Transparent, and its doc says a null value or a non-solid brush gives Collapsed. ConvertBack always returns null. Both signatures spell the target type as bare `Type`, which today resolves through `using System`. Because the file sits in a child namespace of Infragistics.Prototypes.Extensions, a member named `Type` in any enclosing namespace would probably be found before the using directive. That would break the interface match, so I write `System.Type` out in full.

I could add a `using Type = System.Type;` alias in each file, or rename whatever brings in the clash. The full name is clearer and does not depend on what each file imports. The same fix is needed beyond signatures: the `key as Type` cast, and `Type.GetTypeCode` in the TryParse helper. New converters should use it from the start. The rest of the code base still needs a search for bare `Type`. A test should confirm that the build passes and that Convert and ConvertBack behave exactly as before.